The folder commands in the SkyDrive manager carry redundant local copies of the link argument. Creating a folder keeps a second copy of the current link, renaming assigns the URL and then rewrites it in a separate step, and deleting copies the command into a variable that is only copied again. This makes the methods harder to read and maintain. They should be tidied so each works directly from the parsed link, with behaviour unchanged.

In the create-folder method, `nowLink` is parsed from the last space-separated token of `execCommand`, then copied into `nowLink1`. That copy is used to build the `newlivefolder.aspx?ct=skydrive` URL in the else branch and is later put back into `execCommand` before `browseFolder()` runs. `nowLink` is never reassigned between those points. Only `urlString` changes. So `nowLink1` always equals `nowLink`, and I can use `nowLink` in both places. In `renameOldFolder`, `urlString` is set to `nowLink` and on the next statement replaced with the `/browse.aspx/` to `/rename.aspx/` substitution. That folds into a single initialisation. In `deleteOldFolder`, `nowLink` only feeds `urlString`, so `urlString` can take `execCommand` directly.

I'm not changing the parsing itself, for example the `LastIndexOf(" ")` split or the `LastIndexOf("/")+1` prefix. Those have their own edge cases, such as a command with no space, and any fix there would change behaviour. This pass stays a pure cleanup. Because strings are immutable and no aliasing is involved, the rewrite is behaviour-preserving. A test should check three things. Creating a folder from both a general link and a folder link sends the same request URLs as before and re-browses the original link. Rename requests the `rename.aspx` URL. Delete fetches exactly the command URL. No other code should depend on these locals, but I'll still grep for `nowLink1` to be sure.